The theme loader builds its automatic web-font stylesheet URL from a hard-coded font host. Other components do the same. Deployments that need fonts served from a different location can't change it. Font requests should go through one configurable base address that is shared across the components.

When a theme gives a font family and no explicit font URL, IsaThemeLoader picks the first family from the comma-separated list. It strips quotes, escapes the name and joins it onto a fixed stylesheet host with a css2 path and a weight list. Then it calls injectFontLink. The feedback component writes its Space Mono link into HeadContent with the same literal host. So each component has its own copy of the address, and there is nowhere to override it.

I'll point both at RennedexWebFonts.BaseUrl, which lives in the Common namespace, and prepend it to the existing "css2?..." suffix. The family escaping, the weight set and display=swap stay as they are. BaseUrl has to end with a trailing slash, because the suffix is concatenated without one. Whatever other places hard-code the font host still need a check. A test should confirm that the auto-generated URL starts with BaseUrl and still contains the escaped primary family.